TD Ameritrade option symbols such as "ROKU_091324P300.5" come out with the wrong expiration date. They are read as month-year-day, so this one becomes 24 September 2013 instead of 13 September 2024. The date part should be read as month-day-year so expirations match what the broker means.

The TD Ameritrade parser takes the six characters after the underscore and parses them with the format "MMyydd". Its doc comment and inline comment both claim that order, and the test for "ROKU_091324P300.5" currently expects 2013-09-24, so the wrong reading is pinned in on purpose. The broker actually writes month, day, year. The fix is to change the format to "MMddyy", correct both comments, and make the test expect 2024-09-13. Reordering the substring by hand is not worth it, because TryParseExact already handles the layout once the format string is right. Every field is two digits, so the six-character slice stays the same.

There is a separate problem. OptionSymbolIsValid only checks that there is exactly one underscore. TryGetDate then calls Substring(0, 6) on the part after it, which throws on something like "ROKU_0913". I'm also requiring at least 7 characters after the underscore, six for the date and one for the type letter, so short input is rejected cleanly instead of throwing. A test for that rejection would be worth adding.